When mesh welding meets a chain of close vertices, where a is near b and b is near c but a is not near c, a vertex can end up in more than one weld group. The welded mesh then comes out wrong. Each vertex should be welded into exactly one group so the result is predictable.

In WeldMesh, each vertex is taken in turn and paired with the vertices found near it. A candidate is rejected only if it is the same vertex or shares a face with the current one. Nothing stops a vertex that an earlier group already claimed from being added to a later group. So in a chain a–b–c, b is welded with a, and when c is processed b is probably picked up again. I'll reject any candidate whose positionsAnalysedFlags entry is already set. That reuses the bookkeeping the loop already has and needs no second pass to merge groups. It also keeps a and c apart rather than pulling the whole chain into one vertex. I'll update the comment to match.

The test should build three triangles whose first corners sit at x = 0, 0.08 and 0.16, so a–b and b–c are within 0.1 and a–c is not. It should assert 8 vertices remain, that the first corners of faces 0 and 1 share an index at about (0.04, 0, 0), and that face 2's first corner stays at (0.16, 0, 0).